The message handler registration for the ShootArrow client wires every server reply and push to its handler with a bare number such as 60295 or 27345. Nobody can tell which number belongs to which message without looking it up elsewhere, and a mistyped number silently routes a message to the wrong handler or to none. I want registrations to refer to message types by their names from the existing client service message type definitions. Every message must still map to exactly the same handler as today, so nothing changes on the wire.

Right now the constructor calls the private RegisterHandler wrapper dozens of times, each time with a ushort literal and a handler method: 12565 for NotifyError, 60295 for ReplyLogin, 10033 for PushPlayerData, and so on through the region blocks for account, inventory, levels, ads, gachaboxes, missions and the various C_ and S_ sections. The wrapper takes a ushort and forwards it unchanged to handlers.RegisterHandler. The numbers carry no meaning when read, and the only thing tying them to a message is the handler name next to them, so a wrong digit would go unnoticed until a message went missing at runtime.

The project already has a ClientServiceMsgType type whose members line up with these handler names, for example ReplyLogin, PushStateData and RelaySelectedCarSkin. The cleanest fix is to change the wrapper's parameter to that type and pass its members at every call site. With a typed parameter, a raw number can no longer be passed by accident; it would need an explicit cast, which makes any leftover magic number easy to spot. The narrowing to ushort happens once, inside the wrapper, just before calling handlers.RegisterHandler, so the handler table and its key type stay as they are.

I prefer this to leaving the wrapper on ushort and casting at each call site, which would add dozens of casts and still accept bare numbers. I also prefer it to adding a second overload, because then both styles would live side by side and the old one would creep back in. The handler table probably has other callers that work with raw ushort values from incoming packets, so I leave it alone and change only this private entry point.

The main risk is a member whose value differs from the literal it replaces. Before switching, I need to check each member of ClientServiceMsgType against the number used today. I also need to confirm that the type's values all fit in a ushort, because if its underlying type is wider the cast would quietly cut off high bits. A few names are unusual, such as ReplayModifyPlayerEquipment, the Relay-prefixed S_ entries, and ReplyEquipmentUograde. I keep the member names exactly as they already appear in the type and don't rename anything here, since the handler methods carry the same spellings. There are also two gacha entries that differ only by case, ReplyOpenGachabox and ReplyOpenGachaBox, with different numbers today (10062 and 60751). I have to make sure each maps to its own member and not to its neighbour.

Nothing else should need to change. The only caller of this RegisterHandler is probably the constructor, but since the wrapper is private I should search the class for any other call with a numeric argument, because those would stop compiling. That is the right outcome, and each one found should also be switched to a named member.

A test should confirm that after construction the handler table holds the same set of ushort keys as before, each bound to the same handler method: one check per former literal, such as 60295 resolving to ReplyLogin and 7013 to RelaySelectedCarSkin. It should also check that no two registrations collapse onto the same key, which would reveal a mis-chosen member.